Two bugs in gameplay. On restart, the tiger's saved position is meant to apply only when not restarting and not on levels 4 and 9, but today it is applied almost always. The cave also turns on at the wrong time. On level 7 it should stay hidden until the carcass-picking progress reveals it.

The saved-position guard reads `restart == 0 || Currentlevel != 4 || Currentlevel != 9`. Any level number differs from at least one of 4 and 9, so the condition is always true. Tiger[0] therefore gets (x, y, z) whenever m is 0, even on a restart or on levels 4 and 9. What sentence 2 intends is all three conditions together, so the fix is to join them with && instead of flipping individual tests. I'll also reword the comment to say levels 4 and 9 are excluded.

Separately, `cave.SetActive(true)` runs unconditionally in the block just before the Images loop. That switches the cave on too early. Presumably another path activates it once progress warrants it. I still need to check that such a path exists for level 7, or the cave would never appear. The test should assert that the cave is inactive at level 7 start and active after picking the fox carcass.